The storage layer no longer matches the shared enums it depends on. It still refers to folder-type and item-event members by names the definitions no longer carry, such as SentMail, UndefinedOrIMAP, Calendar, SetDeleted, MoveOut, MovedIn, SetNormal, SetNoDownload and CopyIn. Other projects have the same problem, and each drifted to its own set of names. The storage code should use the enum names that are defined today, with no change in behaviour. That means the same folders get the seen flag, the same folders are excluded, and item events stored in the database are read and merged as before.

Today this storage class reads folder and event types through the shared DefaultFolderType and EventType enums, but the member names it uses are out of step with the definitions. Other projects show the same drift under different names: one says CalendarFolder, another Calendar, and the add-in uses OutlookSyncUnknown where the intent is "no special folder". The current definitions use Sent, None, Event and a family of StoreItem* event names, so I am aligning this file to them. The logic stays as it is.

In this file the folder-type uses are few. When an item is saved into a folder of type SentMail, the item gets the seen bit (16) OR'd into its flags, and that becomes Sent. Two folder queries pass Trash, Journal and UndefinedOrIMAP as integer parameters, and the last of these becomes None. GetItemsExcludedSync limits its work to calendar folders when EventsSyncForNDays is positive, so Calendar becomes Event. That matches the IMAP GetUIDs check in another project, which makes the same decision.

The event renames need more care because each one carries meaning in the merge logic. SetDeleted becomes StoreItemRemoved, MoveOut becomes StoreItemMovedOut, MovedIn becomes StoreItemMovedIn and CopyIn becomes StoreItemCopiedIn. SetNormal becomes StoreItemChanged, since its branch fills changeHash. SetNoDownload becomes StoreItemAdded, because its branch only adds to addHash and is already commented as a new item to download. I keep the branch bodies exactly as they are, so a removal still clears the add, change and copied-in entries and records a delete. A move-out still records the other entry id, and a move-in still cancels a pending delete in GetDeletedEvents.

The main risk is persisted data. The itemevents table holds eventtype as an integer, and GetDeletedEvents builds its WHERE clause from (int) casts of the enum. The folder queries also pass folder types as integers. A rename that also renumbered members would silently change which rows match, or how existing rows are decoded through the (EventType)(int)(long) cast. Before I rely on the new names, I need to check that each renamed member keeps its numeric value in the definitions, so that existing databases are still read correctly. If the values differ, this becomes a data migration, which is a separate and larger job.

I prefer renaming the call sites to adding aliases in the enums. Duplicate names for the same value would leave the inconsistency in place across projects and make switch statements confusing. The core and communication projects, the add-in and other files are being updated in the same way, with ItemState, ItemFailReason and CallResult getting matching treatment. I still need to search for any remaining references to the old names, including string-based ones such as log text or serialized names. The comment in the add-in that mentions OutlookSyncUnknown should probably be updated to say None as well.

The first check is that the whole solution builds. Beyond that, a test should feed a sequence of stored events into the coalescing routine and confirm the outcomes. A removal should override an earlier add or change. A move-out followed by a move-in should cancel the delete. An added event should land in the add set. A test on GetDeletedEvents should confirm that rows written with the existing integers are still selected. A save into a sent folder should still set flag 16, and a calendar folder should still take the EventsSyncForNDays path.